The puzzle rotater scripts keep the array of "fish"-tagged puzzle pieces in a private field named `temp`. The name suggests scratch storage, yet this is the core state of the puzzle. It is sorted nearest-first, scrambled at start, rotated every frame, and animated on reset and on success. The English comments already call these objects "pieces", so the code and its comments disagree. I want the field to have a name that says what it holds, used the same way in every rotater class that has it. Gameplay must not change.

In `Rotater`, `temp` is filled in `StartInit` from `GameObject.FindGameObjectsWithTag("fish")` and then reordered by distance to this object, so index 0 is the nearest piece. `RandomPositioning` gives each one a random z of -0.08 to 0.07. `RotatingChildObjects` turns each piece about its own position with the opposite sign to the parent. It also applies a z correction based on `temp[0]`'s angle. The reset paths tween every entry back to zero or to a fixed pose. `onObjectRotateResetComplete` pushes each piece outward and settles them in thirds by sorted index. `PrintRotation` reads `temp[1]`. So this is the main model of the level, and the name `temp` hides that. The comments even have to explain it ("temp为所有过河的小图合集").

The fix is a rename with no change in behaviour. I'm picking `pieces` because the English comments in this file already say "pieces". Examples are "Pieces turn with the opposite sign to the parent" and "it scrambles those pieces". The code will then read the way it is described. I considered `fishes`, after the tag, but the tag is a lookup detail and not what the objects are. I also ruled out `children` or anything hierarchy-based. The objects come from a scene-wide tag search, not from the transform hierarchy, so that name would mislead. Adding a comment and leaving the name alone would not fix the many places where `temp[i]` and `temp[0]` need explaining.

The field is private, and no serialization attribute appears on it. So Unity probably isn't storing it in scenes or prefabs, and no saved data depends on its name. The iTween callbacks use string names for methods (`onObjectRotateResetComplete`, `onResetComplete`), not fields, so they are not affected. I'll still search the project for any string use of "temp" aimed at this class, but I expect none.

Every reference has to move together: the declaration, the sort, each loop bound, each indexed access, and the comments that name it. That includes the Chinese comments that say "temp" and the notes "Needs temp filled and sorted first", "corrected by temp[0]'s Z offset" and "Reads temp[1]". `TeachRotater` and `TeachRotater2` hold the same kind of array under the same name, with near-identical loops. I'll rename theirs to `pieces` as well, including `TeachRotater`'s summary that mentions `temp[0]`, so the three classes stay parallel. A tidy-up in `CanvasScript`, where `levelno` is really a nation index, belongs with this naming pass too.

The existing edge cases stay as they are, and I'm not touching them here. `RotatingChildObjects` and the completion check read index 0, so a scene needs at least one "fish". `PrintRotation` reads index 1, so it needs at least two. The thirds split uses integer division on the length. The z correction is still recomputed per piece after earlier pieces have turned that frame. All of these should read the same way after the rename.

To verify, the project must compile with no reference to `temp` left in these classes. Then a level should play the same as before. That means the pieces start scrambled in z, drag rotation and z correction look unchanged, and the reset and success animations still move the pieces in their three timed waves. A quick check that `PrintRotation` logs the second piece's angles confirms that indexing still lines up.